The neighbour helpers for grid indices, TraverseNear and IsNear, can only be called as plain static methods. I want to call them fluently on an index (for example position.IsNear(other)), so that grid code reads naturally and matches the other index helpers.

Today TraverseNear takes an Index2<T> and yields its four orthogonal neighbours with no range check, by adding each delta from TraverseNearDelta through index.Plus. IsNear checks whether position2 is among position1's neighbours, so diagonals never count. Both are plain static methods, so callers have to write the class name and pass the index as an argument. Adding the this modifier to the first parameter turns each into an extension method, and the call then reads position1.IsNear(position2). Existing static calls still compile, including IsNear's own call TraverseNear(position1). I prefer this to adding instance methods on Index2, which would couple the index type to neighbour logic.

The enclosing class must be static and non-generic for extension methods to work. I should check that, and also make sure no other extension in scope has the same name and signature on Index2<T>. Generic inference of T from the receiver should work. IsNear keeps its constraint that T is a SetInfo2<T>, so the extension form only resolves for such indices. A test should confirm that the extension and static forms give the same neighbours, and that a diagonal cell does not count as near.